In the footstep-sound code of the `Passos` class, the local variable that holds the local player has an unclear name, `resolverUson`. It does not say what the value is. Anyone reading the distance check, the diagnostic log condition or the volume choice has to trace it back to `Jogador` to understand it. The variable should get a descriptive name so the routine reads clearly. Footstep behaviour must not change.

Right now the method keeps the local player, read from `Jogador`, in a local named `resolverUson`. It uses that local in several places. It computes the Manhattan cell distance `d` to the entity `quem`, or 0 when there is no player. It returns early when a player exists and `d > Alcance`. It restricts the `[passo]` diagnostic log to the local player's own steps. It picks a linear volume of 0.32 for the local player and 0.22 for others, scaled by 0.85 on water. The name tells the reader none of this, and the code's own comment already calls the value the local player. So I'm renaming it to `jogadorLocal`, which matches that comment and the Portuguese naming used elsewhere in the file.

This is a pure rename within one method. Every use has to be updated together: the null-checked ternary distance, the `is not null` guard, the `quem ==` comparison in the diag branch, and the volume expression in the `AudioStreamPlayer3D`-style initializer. If one is missed, the build breaks, so the compiler catches anything I forget. No behaviour changes. The null handling, thresholds and volumes stay exactly as they are. Because the local is scoped to the method, nothing outside needs touching. Existing tests, if any, should pass unchanged, and no new test is needed beyond confirming the project compiles.